The users model class in the access-control implementation is hard to read. Nearly every statement is wrapped in casts that add nothing: the users list is cast to a list type it already is, strings are cast to object before an equality check, factory results are cast to the type they already return, and arrays are cast to System.Array. This noise hides what the lookup, population and feature-access logic actually does, which makes review and maintenance slower. The class should read as plain, idiomatic C# and behave exactly as it does today. Neighbouring model classes are getting the same cleanup.

Today UsersImpl looks up a user by name by scanning the cached users list, calling __populate for that name if nothing matches, and scanning again. __populate creates the list if needed, clears it on a full reload (null name), builds InternalUser, ExternalUser or GlobalUser objects from the mode column compared case-insensitively, and throws an SQLException built with NLS.bind for an unknown non-null mode. The eSet, eUnset and eIsSet cases for feature 0 work on the same list, and the nested column enum's values method copies its shared array. All of this is correct, but each access is wrapped in a cast: EList to java.util.List, this to InternalEObject, string arguments to object, factory results to User or ConnectedUser, NLS.bind's result to string, PreparedStatement to Statement, and arrays to System.Array.

Those casts are redundant because each target type is one the value already satisfies, or one it converts to implicitly. EList extends List, so clear, add, addAll, isEmpty and iterator can be called on it directly. A string converts to object implicitly when passed to instancehelper_equals or NLS.bind, and arrays convert to System.Array for arraycopy_fast. PreparedStatement is a Statement, so close is reachable without the cast. I want to remove them so the logic is what the reader sees. I am not touching the SQL, the mode handling or the order of operations.

Simply removing every cast is not quite mechanical, so I check a few things first. Assigning this.getUsers() back into this.users, and the new EObjectResolvingEList into it, compiles only if getUsers is declared to return EList and the list type is an EList. Passing this where InternalEObject is expected needs the class to implement it, probably through its EMF base class. The factory methods need return types assignable to User and ConnectedUser. Dropping the (object) on name changes overload resolution if instancehelper_equals or NLS.bind has a string-typed or array-typed overload. A string cannot bind to object[], so NLS.bind should still pick the single-object form, but I still need to look at both. The null in the three-argument __populate call is safe without a cast because only one overload takes three parameters.

I am not adding a typed wrapper or generic helper around the list. That would change the field's type and the EMF notification contract, and the goal is readability with no behaviour change. In eSet I keep the cast of newValue to Collection. That cast is real, because newValue is an object and the existing comment says the cast is expected to fail on a wrong type.

Sibling classes get the same treatment: the authentication-method user class, the deploy result types and the structured privilege attribute tables all carry the same kind of noise. Some of the replacement lines pick up inconsistent indentation, so I should tidy whitespace to match the surrounding style.

For tests, behaviour must be identical. Cover a cache hit that returns without querying, a miss that populates and finds the user, a full reload that clears before appending, and each mode spelled in mixed case. Also cover an unknown mode raising an SQLException with the bound message, and eIsSet returning false for both an empty list and a list never created. Finally, check that the values copy is independent of the shared array.